Report screens set the department and department-group code input length from the system's department digit setting, but each one converts that value explicitly first. The conversion is redundant noise repeated across many screens. The screens should assign the setting directly, with the same limits as today.

In this screen's control initialisation, RangeCodeSet.LimitLength and CodeSetBumonGroup.LimitLength are set from ReportController.SysInfo.BumonKeta through an (Int32) cast. This happens before the base initialisation runs, so it replaces the designer values. The same cast appears on CodeSetBumonGroup.LimitLength in many other report screens. If BumonKeta is already int, or a narrower integer type that converts to int implicitly, the cast does nothing. Removing it also stops it from hiding a later change to the property's type. I plan to drop the cast everywhere it appears and leave the ordering and the ImeMode settings alone. I am not adding a helper, because each screen is one or two assignments.

Before doing this I still need to check BumonKeta's declared type. If it is long or decimal, removing the cast will not compile, and the type itself would have to change first. I should also search the remaining report screens for the same pattern so the cleanup is complete. The key check is that the whole solution builds, and that both range code and group code fields still limit input to the configured digit count.